The general-ledger group and account DTOs carry no data: they serialize as empty objects, so clients cannot read or identify a group or an account. Each should expose its key fields and description so the resources are usable.

Both classes in the CG_TabelleModulo.DTO namespace currently have only a constructor and no members. Anything marked [DataMember] is what gets serialized, so whatever the service loads, the client receives nothing. The group resource needs its number, Gruppo, as a decimal key, plus Descr. The account is keyed by its group together with its ten-character code. I use the name GruppoCg10 for the group part, which is passed on the query string, and Conto for the code, which is the resource id. The account also gets Descr. I keep the numeric keys as decimal, probably to match how these codes are typed elsewhere, rather than switching to int.

The price-list DTO in the LI module gets the same treatment, so the pattern stays consistent. The mapping from the data layer into these properties still needs checking, so that names and types line up. A serialization test should confirm that each key and description round-trips. Conto should keep its exact string, including any padding.